Three of our distance and duration formatters give wrong output. For short distances in imperial mode, the feet threshold is compared against a value worked out in metric units, so the code can pick feet or miles wrongly. Hour and minute strings drop the leading zero, showing "1:5 hrs" where "1:05 hrs" is meant. A duration of exactly one minute with no seconds falls through to the seconds-only case and shows as if only seconds remain. Users should see correct units and readable times.

The distance formatter builds several "distance to nearest round value" thresholds and compares them to decide the output unit. `feetBaseThreshold` multiplies `feetBaseUnit` by `DistanceToNearestInteger(distance / metricBaseUnit)`. That mixes units: the rounding happens on a metric scale but is then scaled by the feet unit. The comparison `imperialFiveThreshold > feetBaseThreshold` therefore does not measure how close the distance is to a round feet value. The feet branch already turns metres into feet units with `distance * 10 / (3 * feetBaseUnit)`, so I will use that same expression inside the threshold. Then the threshold and the displayed value agree. Writing a separate conversion here would only let the two drift apart again.

In the colon-style duration formatter, `{1:d}` prints minutes or seconds without padding, so 5 comes out as "5" and "1:5 hrs" is ambiguous. Switching the second field to `d2` in both the hours branch and the minutes branch fixes it. The first field stays unpadded.

In the other formatter, the branches cover one minute with one second and the plural case, but minutes equal to 1 with seconds equal to 0 reaches the final else. That branch prints only `seconds`, which is 0. I will add a branch for this case that returns "1min 0 secs".

Tests should cover a few things. An input that probably splits into one hour and five minutes should give "1:05 hrs". A minutes-and-seconds case needs a single-digit second value. Exactly sixty seconds should give "1min 0 secs", though I still need to confirm how `SecondsToHrsMinsSecs` splits it. For distance, values under 900 m with imperial as the default should land on the feet path when close to a round feet value.